After a vanity frame collection view is destroyed, it still reacts to equip-change events. Its refresh then tries to run on the dead view and logs errors that name it. A destroyed collection should stop following equip changes, so that later equips produce no errors and no stale work.

Right now the view model registers a lambda through DomainEvents.RegisterDomainEventHandler for VanityDetailsItemEquipChangeEvent and then drops the return value. Nothing ever unregisters it, so the closure keeps the view alive inside the event registry. Every later equip change calls RefreshImages on a destroyed object. According to the test note, that starts a coroutine on the dead view and logs an error that names it.

My fix is to keep the handler returned by the registration in a field. I then override OnDestroy to call base.OnDestroy and unregister that handler. I'm choosing OnDestroy rather than OnDisable because OnEnable already does work of its own, and the subscription is made once during setup. Tying it to enable state would change when refreshes happen. One thing I still need to check is whether OnDestroy can run before setup has registered the handler. In that case the field would be null, and I need to know whether UnregisterDomainEventHandler tolerates null.

The test should build a frame collection and destroy it. It then raises an equip event for ClassicFrame in the frame domain. It must confirm that no log message mentions the view.